The document-request form sets its state on load with values the rest of the control no longer checks. Editable records the user may create or edit must open editable, and all others read-only, using the same state names as the other forms.

When a record loads, the state-setting block in the request control picks a value from four inputs: m_bol_registroEditable, a_int_idRegistroSeleccionado, and the permissions a_bln_puedeCrear and a_bln_puedeEditar. Today it assigns pruebaConErrores or lectura. The rest of the control, though, now compares a_enu_estadoFormulario against nuevo, duplicar, busqueda and visualizacion. The save button and the customer, branch and equipment defaulting all test for nuevo or duplicar. A form that starts in pruebaConErrores therefore matches none of them, so it can neither save nor fill defaults. lectura probably has no meaning for it either.

I'll map the editable outcomes to nuevo and the read-only ones to visualizacion. That matches the entry-document and contract-type forms, which also use nuevo for editing an existing record instead of a separate edit state. I won't add a new state, and the branch structure stays as it is. A test should pin all four outcomes. Id 0 with create permission gives nuevo. An id above 0 with edit permission gives nuevo. Any other combination gives visualizacion. A non-editable record gives visualizacion whatever the permissions. I still need to check whether other code assigns the old names.